The sample feeds behind the test suite are too thin to catch real problems. Every name in them is plain English, so nothing checks that non-Latin text survives from the feed through the settings switches, the menu and the nearby-category list. The "latest stories" request for cricket asks for a page of five and gets one story back, so a full page is never tested. Related stories, location pages and the nearby list are equally sparse. I want the data to carry a Devanagari category name, another location and enough extra stories that these screens get realistic, full lists, with every affected test expecting the new results.

Right now the view-model tests check results against a small set of sample feeds. For the cricket story, related_stories gives only "105" and "106". GetLatestStoriesforDetailsData for "sports/cricket", page 1, size 5, skipping "107", gives only "105". So no test has ever seen a full page. The nearby query for location "21" gives four stories, and its category list is just "All" and "State News". Every menu, settings and category name is ASCII.

I am not fixing a code defect. The problem is that the data cannot show one. A category whose name is in Devanagari has to pass through feed parsing, CategoriesModel, the settings switches keyed by name, and the menu labels, which the UI tests find by text and tap by text. I want that whole path covered. So I am changing the existing "State News" category to "राज्य" and not adding a separate one. That way the same category keeps its flag and its expandable group in the menu, and the new name is checked everywhere the old one was. I am adding stories 114 to 119 to the sample data, and a location that appears as "Norvale" just before "Westmarch" in both the app pancake menu and the main menu.

I considered building a second fixture set just for these cases. I am not doing that. It would leave the main tests on the thin data and double what has to be maintained. Extending the shared feeds means the view-model tests, the on-screen menu test, the settings test and the menu-to-page navigation test all check the same data. That only works if each expectation is updated in step, so I need to go through all of them.

Several orderings are fixed by the expected arrays, so I need to get them right. The latest list becomes "105", "114", "115", "116", "117", which is exactly five and so fills the requested page. Story "118" and the rest should then fall past page 1, and I still need to check whether any test looks at page 2. The place page gains "114" at the end, after "110", "108", "109", "111". The nearby list becomes "108", "110", "109", "111", then 114 through 119 in id order, which probably follows distance order in the feed. The nearby categories become "All", "Sports", "राज्य". So some of the new stories near location 21 must be sports stories, and "Sports" has to come before "राज्य". The settings flags after the reset stay "1", "0", "1", "1", because there are still exactly four categories. The apppancakeMenuModel index 4 is still "National", with the children "Courts" and "Elections", so inserting "Norvale" after the categories does not move it.

Outside this file, the navigation test maps "Norvale" to LocationPage and expands the "राज्य" group by its arrow. The on-screen menu and settings tests expect the Devanagari label exactly. I still need to check that the label text comparison and Launcher.Screen.Clean leave Devanagari characters alone. The feed files also need to be saved in an encoding the loader reads correctly. Otherwise the name will arrive garbled and every one of these assertions will fail together.

The tests should fix the exact order of ids and names, not just how many there are. They should also check the full five-item page from the latest request, so that the paging boundary is actually exercised. The Devanagari name should be compared exactly in the view models, the settings switch keys and the rendered menu labels, so that any normalisation or encoding slip in any layer shows up.